During a reversal, if the terminal's reply does not carry the ready marker (OPER "?"), the host-error status is set and then overwritten, because the flow still goes on and sends the reversal request. The reversal should instead stop with a host error and send no request.

At the moment, once a packet parses successfully, I check x_operData_FromPos.parameters["OPER"].VALUE against "?". On a mismatch I set x_iOperationStatus to STATUS_HOSTERROR and switch the state to STATE_FR_IDLE. But nothing leaves the block. Execution falls through to x_operData_IntoPos.reset() and the FR_AUTH request build, so the error status gets overwritten and the reversal goes out anyway. Switching to idle is also wrong here, because the operation has failed and is not just waiting.

I'll make the mismatch branch set STATE_STOP, acknowledge the packet with x_llp.TransmitACK() so the terminal isn't left expecting an ACK, and then break out of the surrounding case, as other exits in this state machine probably do. I still need to confirm that the break leaves the right switch and not an inner loop. A test should feed a parsed reply whose OPER is not "?" and check four things: the final status stays STATUS_HOSTERROR, the state is STATE_STOP, an ACK is sent, and no reversal request follows.